The diagnostics dialog's firewall report no longer matches the firewall kinds the diagnostic service reports, because its switch uses names the service's firewall enum does not have. The dialog should build again and show the right text for each kind: non-symmetric, port-restricted, symmetric and blocked, with anything else shown as unknown.

The switch on phoneDiagsService.FirewallType uses NonSymmetricFirewall, PortRestrictedFirewall, SymmetricFirewall and NoFirewall. The service's FirewallTypeEnum uses NonSymmetric, PortRestricted, Symmetric and Block; IsFirewallTypeOk already uses the first two. The other dialog that formats the same value is moving from Blocked to Block. So I rename the case labels here to match the enum. I won't add aliases to the enum, because one set of names keeps both dialogs and the service in step. The old comment explains that NoFirewall is shown with the "blocked" text. Once the label is Block and maps to testing_firewall_type_blocked, the mapping explains itself, so the comment can go. Each string resource stays paired with the same kind as before, and the default branch still falls back to the "unknown" text.

The logging enum is also being renamed, from LoggingLevelEnum to LoggingLevel, with All becoming MaxDetails. I still need to check whether this file refers to those names anywhere. A test should feed each firewall value through this mapping and check that it gets its own string, and that an unlisted value gets the unknown text.